Two problems in the Pos/Rue inventory window. First, clicking a mode icon while the pane is expanded also closes the pane, because the click-outside check still reacts after the icon has already handled the click. Second, clearing a combine action by passing null leaves a null entry in the combine map, so the pair still counts as registered. A handled click should not close the pane, and clearing an action should remove the pair entirely.

The OnGUI-style handler runs its press/release check on every event except Repaint. It treats a release outside the pane as a reason to collapse, with exceptions for the tab and the cognition bar. When a mode icon is clicked, the icon probably consumes the event, so its type becomes EventType.Used. The pane logic still runs on that event and collapses the pane. I want to skip Used events as well as Repaint, so anything already handled earlier in the frame is left alone. I'll update the comment to name mode icons. The other changed files probably make the icons call Use() on the event, and I need to check that they do.

In SetCombineAction, an existing pair given a null action currently stores null in combineActionMap. Any code that checks for the key then still finds the pair. I'll remove the entry instead, keep the no-op for an unknown pair, and correct the summary to match. Tests should check that a click on a mode icon keeps the pane open, that a null action removes a known pair in either item order, and that a null action for an unknown pair changes nothing.